In the purchase item grid, the product lookup behind the reference part number and product name columns sometimes stops working. This happens after one of these columns commits a change on a row that is not the current row, or when there is no current row. After that, editing either column no longer triggers the product lookup for the rest of the session. Lookups should keep working in every case, because users rely on them to fill in product details while entering purchase items.

Both commit handlers, referencePartNoColumn_ColumnDataChangeCommitted and productNameColumn_ColumnDataChangeCommitted, first unsubscribe themselves and each other from ColumnDataChangeCommitted. The point is probably to stop re-entrant firing while the lookup writes values back into the row. Next they check whether ItemGrid.CurrentRow is null or its Index differs from rowIndex, and if so they return right away. The existing comments even say that this early return leaves both handlers detached. Nothing re-subscribes them on that path, so a single commit on a non-current row disables the lookup for good.

The simplest fix is to re-attach both handlers inside that early-return branch before returning, in both methods. I re-attach them in the reverse of the order in which they were unsubscribed. One alternative is to move the current-row check in front of the unsubscription. That would avoid the detach/attach pair, but it changes the order of operations that the later code may rely on, so I'd rather keep the structure. Another is a try/finally around the whole body. That is more invasive, and it could double-subscribe if the normal path already re-attaches somewhere further down, which I still need to confirm. I also update the comments so they describe the new behaviour.

The handlers are unsubscribed with freshly created delegates, which works because delegate equality compares target and method. Re-adding on the early path gives exactly one subscription again, as long as they were subscribed once on entry. A test should commit a value on a non-current row, or with no current row, then edit the current row's part number or name. It should check that the lookup still runs, and runs only once.